Importing an ELNEREN (regional) submission into an application needs two things from the submission agent that it cannot give today. The first is the DMS folder that holds the submission. The second is a way to find the DMS object ID behind a leaf, given that leaf's ID. Without them, the import cannot link leaves in the regional XML back to stored documents.

The submission interface in VELTATIA.TRS.eCTD.Core.Interface.Agents now exposes RelatedSequenceNumbers plus Create and Open methods. These take the application, the common-core submission and the XML submission. Nothing lets a caller holding only this interface reach the submission's DMS directory or turn a leaf ID into an object ID. The import work that goes with this (new IXmlServices members for regional documents and ELNEREN elements, a TargetSequence on the import interface) probably needs both. I add a read-only SubmissionFolder property typed as the Dms IDirectory, with a matching DmsInterface alias so it fits the file's alias style. I also add GetObjectIdFromLeafIdForImpELNEREN(string leafId) returning long. Its name keeps it clearly scoped to the ELNEREN import rather than claiming to be a general lookup.

Every class that implements this interface has to gain both members, and those still need a look. A test should confirm that a known leaf ID resolves to the right object ID. It should also pin down what happens when the ID is unknown or null, and confirm that SubmissionFolder is the submission's own directory.